When a certificate install in the RSP form fails and the WCF certificate service channel ends up faulted, the cleanup step throws while trying to close it. That replaces the original error and can leave the channel unreleased. Cleanup should release the channel reliably whatever state it is in.

Right now, when a certificate id is present, the code takes the `CertificateService` proxy from `AgentConsoleController.Instance`, does the install in a try block, and always calls `proxy.Close()` in the finally block. The comment gives the reason for closing instead of disposing: the channel should be released whether or not the install succeeds. But in WCF, calling Close on a channel in the Faulted state throws a CommunicationObjectFaultedException. So exactly when the install has failed over the wire, the finally block throws, hides the real exception, and does not release the channel cleanly.

The fix is to check `proxy.State` against `CommunicationState.Faulted` and call Abort in that case, keeping Close for every other state. I'm not wrapping Close in a try/catch that falls back to Abort. Close can still throw in other states, such as a timeout, and that is probably worth a follow-up. I'll update the comment to mention aborting. A test should fault the channel during the install and check that Abort, not Close, is called and that the original exception still surfaces.